SceneTools is littered with throwaway temporaries that are used exactly once and carry meaningless names like sss, ret and num. This clutter makes the scene-building code harder to read alongside the readability cleanup happening across the project. Tidy these spots so the intent reads directly, with no change in behaviour.

Today the setup code loads Config/buildingArea, splits its text on '\n' with RemoveEmptyEntries into a local array sss, and only then hands sss to areaList.AddRange. Later it creates the Streetlamp child into ret just to add ret.transform to BuildingAreaList. In the building loop it parses level into num and assigns that to rig.mass. Each of these locals is read once, right away, so the name adds nothing. Renaming them to something meaningful is the approach the other files take, but here inlining reads better because nothing else touches the values. The expressions and their order stay the same, so semantics do not move. The split still keeps any trailing '\r', and rig.drag still copies rig.mass after isKinematic is set. int.Parse still throws on a non-numeric level. The nearby comments still hold as written.

A test should confirm the same areaList contents, the same Streetlamp transform added to BuildingAreaList, and mass and drag equal to the parsed level.